Two local variables in the lives/challenge service have names that hide what they hold. One holds the remaining wait before lives restore but is called `rt`. Another holds the challenge event but is called `analyticsCustom`. Please rename them to say what they contain, so the restore-timer and try-counting code reads clearly, with no change in behaviour.

In the getter that computes minutes until lives restore, the value is TimeToRestoreLifes minus the time since ss.Save.LastChallengeDatetime. It is stored in `rt`, an abbreviation the reader has to decode from the comment above it. The result is then clamped between 1 and the total restore minutes. Further down, after RemainingLifes is decremented, the code fetches ChallengeService's ChallengeEvent into `analyticsCustom`. It increments triesCount, and also firstStepTriesCount when Save.currentStep is 0. The name `analyticsCustom` suggests an analytics object rather than the challenge event itself, which misleads anyone tracing where the try counts go.

I'll rename these to `timeLeft` and `challengeEvent`. Both are method-local, so only the uses inside those two blocks need to change, and no other file is touched. I'm deliberately leaving the clamp and the null check exactly as they are, since this is meant to be a pure rename. There is no behaviour to test anew. Any existing tests covering the clamped minutes and the tries counters should pass unchanged, and a compile plus those checks is enough.